The mode-switch handlers in mdiMain (Lab, Auto and Simulation) and the realtime start handler refer to enum members by names that probably do not match what enuCommandId, enuMode, enuProcessRequire, DrasaDex.enuProfileMode and enuRTStartup actually define. The rest of mdiMain is already being moved to the real member names. These handlers should use the same names, so the form builds cleanly. The mode switches and realtime startup should behave exactly as they do now, with no change in order or in which command is sent.

Each mode handler does the same thing. It calls CancelProcess first, then goOTProcessCallback.CmdRequest with a mode-change command, the target mode and the "all" process requirement. The realtime handler does three things. It sets mbProfileIsRT by comparing goProfile.ProfileMode against a realtime profile mode. It starts the feed through StartupRealtime if goDataServer.RTInitialized is false, or calls PauseDone if the feed is paused. Today these handlers use names such as enuCommandId.CmdMode, enuMode.Lab/Auto/Simulation, enuProcessRequire.All, enuProfileMode.RealTime and enuRTStartup.Start. The other mdiMain parts are switching to names like enuSelectProfile, SIMULATION_MODE, en_Init, ALL and FocusListOnly. That strongly suggests the short names here are not the members the enums declare, so these references break the build or point at the wrong thing.

I will fix this by naming the declared members directly: enuModeChange, LAB_MODE, AUTO_MODE, SIMULATION_MODE, ALL, enuRT, and enuManual for the startup kind. I could add alias members to the enums so the old spellings keep working, but then every value would carry two names, and the rest of the form is already converging on one set. I could also cast integers, the way the profile commands do with CType(67, enuProcessRequire), but that hides the meaning. Named members are clearer.

The mapping least like a plain respelling is enuRTStartup.Start becoming enuManual. I need to confirm in the enum that enuManual is the user-initiated start this menu path should send, and not some other startup kind. The same check applies to enuRT: it must be the profile mode that should make mbProfileIsRT true. The SIMULATION_MODE spelling has to agree with what the Resize and timer handlers compare against, or the simulation resize would never fire after a switch. The control flow stays as it is. Cancel still comes before each request. Start still wins over resume when the feed is uninitialized. An initialized, unpaused feed is still left alone.

A test should pin down several behaviours. Each mode menu must issue CmdRequest with enuModeChange, the matching mode and ALL, and only after CancelProcess. An RT profile must set mbProfileIsRT, and a non-RT profile must clear it. An uninitialized feed must get StartupRealtime(enuManual). An initialized, paused feed must get PauseDone. An initialized, running feed must get neither call.